Deleting files during an installer transaction backs each one up into the undelete folder under its bare file name. When a recursive delete removes files that share a name but sit in different subfolders, one backup overwrites the other. Rollback then restores the wrong content to one of those files. Every deleted file should get its own backup, so that rollback brings each original back intact.

Today the single-file delete and both branches of the recursive delete build the backup path by combining the expanded @UNDELETEFOLDER@ with Path.GetFileName of the source. A sub/x.txt and a top-level x.txt therefore land on the same backup path. Because the copy overwrites, only one copy survives, and both restore steps in the log point at it. I want a single helper on the base action class that puts a fresh GenerateIdentifier() prefix ahead of the file name. The name stays readable, no two backups collide, and every call site picks up the same rule instead of rebuilding the path by hand. Mirroring the relative folder structure inside the undelete folder would also work. It would mean creating subdirectories, and it does nothing for the single-file case, where no relative root exists.

The existing test that checks "old.txt" is absent from the undelete folder is tied to the old naming. It now needs to assert that the folder holds no files at all. A new test should write a second x.txt with different content into a subfolder, recursively delete the tree, roll back, and check that both files come back with their own content.